Seat-map `Cabin` and `Column` objects compare as equal when they should not, and equal ones do not behave as equal in sets or dictionaries. A cabin whose rows are a subset of another's counts as equal. A column with characteristics [x, x] counts as equal to one with [x, y]. Equal objects built from separate list instances also get different hash codes. Equality should be symmetric and order-insensitive, and hashing should agree with it, so that deduplication and lookups work.

Today `Cabin.Equals` checks only that every entry of `RowList` is in `other.RowList`, and then that every entry of `ColumnList` is in `other.ColumnList`. That is a one-way subset test. So a.Equals(b) can be true while b.Equals(a) is false. `Column.Equals` checks that `Characteristics.Count` is the same, but the containment test also runs in one direction only, so duplicates such as [x, x] against [x, y] slip through. The fix I intend is to make each containment check two-way. That keeps the stated rule that the order of rows does not matter, and it means neither side may hold an entry the other lacks. A sorted sequence comparison would also fix this, but it would tie equality to an ordering that these element types may not have.

The hash codes are also wrong in a separate way. `(Rbd, RowList, ColumnList).GetHashCode()` hashes the list references, so two equal cabins almost never share a hash. I will hash the list counts instead, with null-conditional access. The counts do not depend on order and are cheap to compute. One thing still needs a look: whether `Cabin.Equals` compares the row and column counts before the containment step. If it does not, lists with duplicates could compare equal while their counts, and so their hashes, differ.

Tests should pin down symmetry (a subset cabin is not equal in either direction), reordered rows being equal, [x, x] versus [x, y] columns being unequal, and equal instances built from separate lists producing the same hash and collapsing to one entry in a HashSet.